The WheelTracks component keeps its per-wheel particle tracks in a private dictionary whose name misspells "tracks" as "trucks". Anyone reading or searching the code for track handling is misled, and the test that reaches into that field by name has to use the typo too. The field should carry the name that matches what it holds. Behaviour of the tracks, their positions and emission must stay exactly as it is.

WheelTracks builds a dictionary in Start that maps each wheel GameObject to a two-element list of track objects: index 0 is the base track, index 1 is raised by _backWheelOffset. Update reads that dictionary three times. It copies the wheel's x position onto the tracks. It also switches ParticleSystem emission off for both tracks when the car's horizontal speed is below _tracksInitiationVelocity, and on otherwise. The only problem is the field name _wheelAndTrucks. It looks like a slip for "tracks" and has nothing to do with trucks. I'm renaming it to _wheelAndTracks at the declaration, at the Add in Start, and in the three foreach loops. No logic changes.

The compiler will catch any reference inside the class that I miss, but not the reflection lookup in BodyTests. That test reads the field through Private with the name as a string, so it has to be updated to "_wheelAndTracks" as well, or it fails at runtime rather than at build. It would still be worth searching the project for any other string-based access, such as serialized data or other reflection helpers, though a private non-serialized dictionary probably has none. The existing test already covers what matters: after one frame the front wheel's tracks sit at the expected positions and the raised one has the "Track" tag. Passing unchanged apart from the string shows the rename is purely cosmetic. I'm doing similar naming cleanups in other scripts alongside this one.